When a decrypted file name collides with an existing one, the rename produces names with a doubled dot, so "a.txt" becomes "a (1)..txt" for short names and "a 1..txt" for long names. Colliding folders lose part of their name: "docs.v2" becomes "docs (1)". Renamed files should read "a (1).txt" and "a 1.txt", and folders should keep their full name, as in "docs.v2 (1)".

Right now the file-collision paths build the candidate name from the name without its extension, a suffix, a literal dot, and then the extension. The code's own comments note that the value from IO.GetExtension already starts with a dot, so interpolating another dot produces the doubled dot. The fix is to drop the literal dot from the short-name format " ({i})" and from the long-name format " {i}". I'd rather do that than strip the dot from the extension, because an extensionless name such as "README" would then gain a stray trailing dot. With the extension appended as-is, an empty extension just yields "README (1)". The folder path has a different problem. It strips the extension with IO.GetFileNameWithoutExtension, which is wrong for directories, so I'll base the suffix on the whole decrypted name instead. The misleading comments about "a (1)..txt", "a 1..txt" and "docs (1)" need updating too.

The same three patterns appear in the Mounter helper and in the Mounter service, and I'm changing them all so every code path agrees. The retry bounds, starting at baseNameCheck or 1 and running up to MAX_RENAME_ATTEMPTS, stay as they are. Tests should pin "a.txt" to "a (1).txt" and "a 1.txt", an extensionless file to "README (1)", and a dotted folder "docs.v2" to "docs.v2 (1)". They should also check that a second collision advances to "(2)".